The links scrapers store their worker thread in a field named `VerificationThread`, but that thread runs the fetching work, not any verification. The `StartFetching` parameter is called `_GmapForm` even though it receives the `MainForm`. These misleading names make the scrapers harder to read and maintain. They should be renamed to say what they are, consistently across the scrapers, with no change in behaviour.

In this scraper, `StartFetching` saves the query, form, grid and email flag. It then builds a thread over `DoPosting`, keeps it in `VerificationThread`, and starts it. The stop routine calls `Abort` and then `Join` on that same field before quitting `ChromeDrv` and showing the stopped-by-user message. Nothing about that thread verifies anything, so I'm renaming the field to `FetchingThread` to match `StartFetching`. The `_GmapForm` parameter is probably a leftover from a Google Maps form. I'm renaming it to `mainForm` and assigning it through `this.mainForm`, because the parameter now shadows the field.

This is a pure rename. The field stays private, so references should be confined to each class, but I still need to search for any other uses. The sibling scrapers share the same pattern, including the one whose `StartFetching` takes an extra `type` argument, and I'll rename them all together so they stay uniform. One edge case is the shadowing: if I miss the `this.` qualifier, the field is never set. A simple check that `StartFetching` followed by stop still fills the grid and stops cleanly is enough.